When a quest background's planet is left as Undefined, the texture loader still treats it as a chosen planet. It loads whatever bundled texture the planet table holds for Undefined instead of using the configured Path or the default texture. An unset planet should behave like no planet was chosen.

Right now the loader only checks two things: that Consts.Planet.TexturePath has an entry for instance.planet, and that ForceDownload is off. If both hold, it calls Resources.Load on that path. Judging by the lookup passing, TexturePath probably has an Undefined key, and the field is probably Undefined by default. So a background that never had a planet set skips the Path download and the defaultTexture fallback. It gets an unintended bundled texture, or a null one if that resource is missing.

I'll add an explicit check that the planet is not PlanetType.Undefined to the bundled-texture condition, and reword the summary to say a *set* planet's texture is used. Taking the Undefined key out of the dictionary might have a similar effect. But other code may rely on that entry, which I'd need to check, so the local guard is the safer option.

Tests should pin down the following. With Undefined and a Path set, the URL is fetched. With Undefined and no Path, defaultTexture is used. A real planet still loads its bundled texture unless ForceDownload is on.